The LED assigner functions' constructor parameters are being reworked, and the inserts page enum member is being renamed. The HUI plugin editor must keep compiling and behave the same: slot access buttons start with their LED off, and slots map to the right inserts page.

The plugin editor builds one slot access function per slot. Each gets a 0 argument, a "Slot Access {i}" name, the action, and a named `autoSetLED: LedStatus.Off` argument, then an orange base colour. That parameter name suggests the LED is set automatically, but the value is really the status the LED starts in. The shared LED function constructors are being reshaped to make this clear. Elsewhere, `ReadonlyLedAssignerFunction` now takes an extra positional 0 before its status. Because this call passes the status by name, it breaks unless it uses the new parameter name, `initialStatus`. I keep `LedStatus.Off` and the orange colour exactly as they are.

Separately, the `InsertsPage` member for the first four inserts is being renamed to `InsertsOneToFour`, so the slot-to-page mapping must follow. The last slot (`slotIndex == NumPluginSlots`) still goes to `InsertFive`. Every other slot still goes to the one-to-four page. The nearby comment still uses the old name, so it probably needs a touch. The other callers of these constructors and that enum still need a look. A test should check that slot access LEDs start off and that the last slot maps to `InsertFive`, slot 1.